The MatrixEx vendor connection does not clean up after itself. Disposing the object leaves the session open. A failed connect attempt leaves a half-built session and listener in place. Calling Connect again while an old session still exists starts a fresh one on top of it. Disconnect can also throw if the session or listener was never created. Teardown should always be safe and complete, whatever state the connection is in.

Right now Dispose does nothing. Connect does a state check before it sets Connecting, and if anything throws inside its try block it only logs the exception. It never releases whatever _session or _listener was already assigned. Disconnect returns early unless the state is Connecting or Connected. Once past that check it calls _session.Disconnect() and removes the handlers from _listener without any null check. The result is that a session left over after a failure, or after the state moved on, can never be torn down, and calling Disconnect at the wrong moment can fail on a null reference.

I want Disconnect to be the single teardown path that every other place can call without risk. I'll widen its early-return condition so it also proceeds when _session is not null, whatever the state. It will call _session.Disconnect() only when a session exists, and remove the listener handlers only when _listener is not null. Then Dispose, the catch block in Connect, and a pre-check in Connect for an existing _session can all call it. This beats spreading partial cleanup across each caller. Since _listener and _session are set to null at the end, a second call with no session while not Connecting or Connected just returns. A test should cover: disposing after a connect, calling Disconnect twice, an exception during Connect that leaves the fields null, and a second Connect that tears down the first session before starting another.